On Mono, the cursor preview in the configuration tool looks wrong. The static preview and the animated playback should each show one 64x64 frame taken from the horizontal strip of cursor frames. Instead, the whole texture is drawn into the preview box, so the chosen frame never appears on its own. The animation also fails to step through frames as it should. The preview needs to show the correct single frame on Mono, the same way it does on .NET, so users can see what the cursor will look like before applying it.

Today both the static preview and the animation loop call Graphics.DrawImage with a three-point destinationCorners array (upper-left, upper-right, lower-left at 0,0 / 64,0 / 0,64), a source Rectangle, and GraphicsUnit.Pixel. The source rectangle picks frame number `frame`, or `i` in the loop, at x = 64 times that number. On .NET this works. Mono's GDI+ ignores the source rectangle in the overload that takes points, so the full strip gets drawn and the frame selection is lost.

The fix I want is to use a destination Rectangle(0, 0, 64, 64) and the DrawImage overload that takes a destination rectangle, a source rectangle and a unit. Mono respects the source rectangle in that overload. Three corner points are only needed for skew or rotation. Here the points describe a plain axis-aligned 64x64 box, so a rectangle means the same thing and no capability is lost. I'd rather avoid other workarounds, such as cropping into a temporary bitmap with Bitmap.Clone for each frame, because they add allocations inside a loop that sleeps 33 ms per frame.

Both call sites need the same change. In the animation routine, destinationCorners is declared once ahead of the loop, so I'll declare the rectangle there and reuse it; rect.X is still updated each iteration. The FillRectangle clear, Render, and disposal stay as they are. I'll update the comment in the static preview to explain why the rectangle overload is used, so nobody switches back. For testing, I'd render frame 15 (x = 960) into a 64x64 bitmap and check that its pixels match that region of the source, not the strip's start. Ideally that check runs under Mono.